The example host that plays Unity's part cannot drive the game's Google Play real-time multiplayer path. No command opens a quick-game room, since the game itself has no button for it. No command makes another participant send the game a message and shows what the game sends back. Messages also tend to contain '#' inside words, but the host treats every '#' as the start of a comment, so such lines get cut short. I want commands to open a room and to inject a participant's message and print the replies, and only a '#' at the start of a word should start a comment. This matters so the networking code can be exercised from scripted input.

Right now the read loop does line.Split('#')[0].Trim(), which throws away everything after the first '#' anywhere on the line. That was fine while commands were plain words. A game message probably looks like a token with '#' inside it, though, and would get cut off. I'll only treat '#' as a comment when it is at the start of the line or follows whitespace, using a regex like (^|\s)#.*$, and update the header comment to say so. Edge case: a message word that itself starts with '#' would still be taken as a comment. That seems an acceptable rule, and the header will state it.

For the room, a "room" command calls GPSNetwork.CreateQuickGame(), runs one frame and prints whether GPSNetwork.isRoomConnected is true. For incoming traffic, a "receive <participant> <message...>" command takes the rest of the words, joined by single spaces, as the payload. So repeated whitespace inside a message collapses, which I think is fine for scripts. The helper gets PlayGamesPlatform.Instance.RealTime as a LoopbackRealTimeClient. The participant might not be in the room yet, so I add it as a peer first when GetConnectedParticipants() has no match. Then I deliver the UTF-8 bytes, run a frame, and print each message the game sent during that frame. I find those by remembering sentMessages.Count beforehand and skipping that many afterwards. A null participantId means a broadcast, printed as "all". I still need to confirm that RealTime really is the loopback client in this host, and that AddPeer and Receive behave the way I expect. If RealTime isn't the loopback client, the cast will fail.

A test should cover three things. First, that "room" reports a connection. Second, that "receive" from an unknown participant adds it and prints the game's replies. Third, that a line like "receive p1 a#b # note" passes "a#b" and drops the trailing comment.